This file carries using directives for namespaces it no longer draws on: response constants, store event handlers, service-station view-model extensions, service-station stores and DAOs, and VueSharp.Forms. They hide the file's real dependencies and tie it to modules it does not use. Only the imports the code actually needs should remain.

The file opens with Android.Webkit, the MelteZo model namespaces, Flurl.Http, Java.Net, Java.Util.Regex, NGettext, System.Net.Http.Json and VueSharp, plus a WebView alias to the MAUI control. Mixed in are imports of MelteZo.Core.ApiConstants.Response, MelteZo.Store.EventHandlers, the Service_Stations_Components view-model extensions, the MelteZoModel service-station stores and their Dao namespace, and VueSharp.Forms. I believe the body no longer refers to any of them, so they are probably leftovers. Several other files have the same kind of stale imports, so I am cleaning those in the same pass.

I am deleting the stale directives outright rather than wrapping them in conditional compilation or leaving them with a warning suppression. Extension methods are the edge case to watch. The view-model extensions namespace could still supply an extension method that is called without naming its namespace, so I need to confirm that nothing resolves through it. The proof is a clean build with no new unresolved symbols. Running the app should show no change in behaviour.